When a record is saved while the collection website is under maintenance, it should be marked in the database: Num2 should read 1 for such records and 0 otherwise. Today Num2 is a yes/no field, which makes a plain 0/1 value unreliable to read back.

Right now, new rows and duplicated rows in Accueil set Num2 to False, and the table definition and the column upgrade in NouveauxChamps treat Num2 as a Boolean/BIT. An Access BIT reads back as -1 when true under VB conversion, not 1. A check like CInt on Num2 after a save during maintenance would therefore see -1. Rather than translating signs everywhere, I am making Num2 an integer column: "Num2:I" in the dataset and "Num2 INTEGER" in the upgrade. The defaults in Accueil become 0 for a new record and for a copy, so a duplicate never inherits the marker from its source.

Whatever runs at save time still needs to write 1 when the site reports maintenance. I should also check that path. An older database that already has Num2 as BIT probably keeps that type, because the ADD COLUMN fails and the exception is swallowed. A test should toggle maintenance off and on and assert Num2 reads 0 and then 1 for the same Seq. It should also check that the saved value still persists and the form stays open.